In the mission Awake setup, the takeoff tag found under ARP1 is held in a local called `gameObject`. That name says nothing about what it is and reads like the component's own property. It should be renamed so readers can see the start pose comes from the TakeoffTag. Behavior must not change.

Right now Level5_Mission01.Awake looks up the TakeoffTag child of ARP1 with Level.FindGO. It stores the result in a local named `gameObject`, then reads its transform position and yaw into StartPosition and StartAngle on the LevelStep_TakeOff. Inside a MonoBehaviour, a local with that name hides the inherited `gameObject` property. A reader could easily think the mission object's own transform is being used. I'll rename it to `takeoffTag`, which matches the string being looked up. A comment alone wouldn't help, because the shadowing would still be there.

The same pattern appears in other mission classes, including Level1, Level2, Level3 and Level4 missions, and probably more. I'll rename them all the same way so they stay consistent. This is purely a rename. Each mission should still produce the same start position and yaw from the tag. There's no new logic to test, so I only need the project to compile and the missions to load as they did before.